The message terminator in the video dispatcher's Surgard output class is held in a field named just `T`. Heartbeat construction and both event-formatting routines append it, but the one-letter name says nothing about its purpose, so the string-building code is hard to read and easy to misuse. Please give it a clear name. The bytes sent on the wire must stay exactly the same.

The class has a private field `char T = (char)20` that ends every outgoing message. `HeartbeatMessage` is built as "1" + RR + the fixed padding + `T`. The two formatting routines that build event strings from a `cid` (event, "00", zero-padded zone) append `T` on the line commented as the <END> character. Nothing wrong is being sent. The problem is that a single capital letter reads like a generic type parameter or a temporary, and a reader has to find the declaration to learn that it is char 20. The comment next to the heartbeat already calls it the "end character", so I'm renaming the field to `EndChar`. That keeps it a field. I considered turning it into a const, but this is meant to be a pure rename with nothing else changed.

All uses have to be updated together: the declaration, the heartbeat string, and both formatting methods. The field is private, so no other file should refer to it, although a quick search is worth doing. For a test, the heartbeat and both formatted event strings should still end in (char)20 and be byte-for-byte identical to what they were before.